When an update has finished downloading, the client starts the updater and returns immediately. The updater then replaces files while the client may still be running and holding them. The client should stay up until the updater signals, then exit, so the files can be replaced cleanly.

Right now the startup code runs autoUpgrade.Run. If the callback reports a download, it launches the updater and sets upgrading, and the client simply returns. Meanwhile the updater copies files over the client's bin and only sends UpgradedCode at the very end. The client may still be alive, and its assemblies are loaded while they are being overwritten. The fix is a handshake. The updater, when it was started with a port, first requests the main process to exit with UpgradedCode. It then waits until MainProcess.ExistsMainProcess is false, and only after that replaces the files. On the client side, when upgrading is set, I poll autoUpgrade.Code until it is nonzero, sleeping 100 ms between checks, and then return.

The wait has no timeout. If the updater dies before it sends the code, the client hangs, which probably needs a look later. The updater's closing prompt that waits for Enter must be skipped when a port was given, because the client has already gone. A test should start the real client, through a wrapper that outlives it, and confirm that "更新完成" appears.